The PIQ image in this adaptor's view is still drawn from the old AndroidIcons glyph set (the Database glyph). The other list adaptors are moving to the shared Braverix.CoreUi tab icon font. This one should follow, with a cloud-sync symbol, so the icons look consistent across screens.

Today ivPIQ gets its drawable from BitmapUtils.GetActionBarImage. It passes the char of AndroidIcons.Database, tinted with Resource.Color.secondary_color at size 125. Sibling adaptors are switching from AndroidIcons, Fontello and SvgIconEnum to Braverix.CoreUi.TabsFontIconSymbols. If this view is left alone, it will be the odd one out, or it will break once the old enum goes away. The fix is a single change: swap the glyph to TabsFontIconSymbols.CloudSync. The color resource, the null argument, the Color built through ContextCompat and the 125 size all stay the same. That way only the icon changes and nothing else about how it is drawn.

The cast to char assumes CloudSync's value is a codepoint that exists in whatever font GetActionBarImage renders with. That needs a check, because a wrong codepoint silently draws a blank or tofu box. I would look at how the font is loaded for TabsFontIconSymbols. A quick check that the bound view shows a non-empty drawable on ivPIQ is probably enough.